When a laser shot is spawned, its ammo material path is built through a Boo runtime helper, RuntimeServices.op_Addition, instead of plain C# string concatenation. This ties the shooter to that runtime library. The path should be built with ordinary C#, and the loaded material must not change.

Right now the shooter configures the spawned projectile's light, mesh, renderer and velocity. For the material it calls Resources.Load with a path built by RuntimeServices.op_Addition, joining "Materials/Ammo" and colourIndex.ToString(). That helper belongs to the Boo runtime and is only doing string concatenation. Using it here means this C# class depends on Boo runtime services for no real reason. I can replace it with the C# + operator, which calls ToString on colourIndex the same way, so the resulting path such as "Materials/Ammo" followed by the index stays the same. The cast to Material and the rest of the setup stay as they are.

Other scripts probably use RuntimeServices too, so I still need to check them. Once none do, the Boo import and the assembly reference can probably be dropped. A test should fire with each colour index and confirm the expected Ammo material is applied and that the load does not return null.